The control's class in the PacketX interop wrapper exposes only Start, Stop and Reset. Managed callers cannot read or set the capture adapter or see the adapter collection, and they cannot subscribe to the OnPacket or OnStatistics events. They need all of these to choose an adapter and receive captured packets and statistics.

Today the control's coclass wrapper declares only the three extern methods with DispIds 3, 4 and 5. That leaves DispIds 1 and 2 unused, and the class raises no events. The interop interface IPktXPacketXCtrl is gaining Adapter and Adapters properties at DispIds 1 and 2. A PacketXCtrl coclass interface is also being defined over IPktXPacketXCtrl and _IPktXPacketXCtrlEvents_Event. The class should therefore carry matching members, or it will not line up with what the interfaces promise. I am adding the two properties as InternalCall externs that marshal as interfaces, with DispIds that match the interface. I am also adding OnPacket and OnStatistics as extern events using the _IPktXPacketXCtrlEvents handler delegates, following the existing extern-method style rather than writing managed bodies.

The PacketX class receives the same pair of events. Tests should cover two things. First, the AxPacketXCtrl multicaster delivers to every handler and stops after removal. Second, the properties throw InvalidActiveXStateException before the control is attached.